Each axis type builds its minor grid brush from the major grid brush with its own copy of the same logic. Every copy has its own leftovers and comments, and they can drift apart. Minor grid lines should look the same on every axis, and the rule should live in one place in the shared axis base.

Today four axis drawing routines each rebuild the minor grid brush inline. Each one allocates a throwaway SolidColorBrush, then overwrites it with an `as SolidColorBrush` cast of AxisMajorGridColor. If the cast succeeds, it makes a new SolidColorBrush from that colour. Otherwise it clones the whole brush, then sets Opacity to 0.3. The copies agree today, but the duplication invites divergence, and the dead allocation is noise. I'll put a protected CreateMinorGridBrush on the base class next to AxisMajorGridColor, so every derived axis can call it. Its XML comment will state the rule. Each call site then passes the result straight into its Pen at half the major stroke thickness. I keep the per-call-site pens rather than caching a shared Pen, because the brush colour can change between renders.

The behaviour must stay identical. A solid brush gives a fresh solid brush of the same colour. A gradient or other brush gives a clone, so the major brush's own opacity is never mutated, and the minor brush's opacity becomes 0.3. A null AxisMajorGridColor would throw on Clone, as it did before. Tests should check these cases: the colour and 0.3 opacity for a solid brush, the clone path for a non-solid brush, and that the original brush's Opacity is left unchanged. While in that axis file I'll also pull the caption-with-unit text into one helper.